The fine-tuning view model files carry long lists of imports that nothing in them uses. They pull in device, notification, chart and UI namespaces for no reason. That clutters the files, triggers unused-import warnings and hides each piece's real dependencies. Only the imports each file needs should remain, with no change in behaviour.

This part of FineTurningA16ViewModel in NorriRen.Desk.Core.ViewModels.Fitting imports a dozen namespaces beyond CommunityToolkit.Mvvm.ComponentModel and System.Windows.Media. These include CommunityToolkit.Mvvm.Input, HandyControl.Controls, the NorriRen device, model, notification, chart and utility namespaces, and System.Windows. The commands, services and dispatcher now live in other partial pieces, and those pieces declare their own imports, such as CommunityToolkit.Mvvm.Input, System.Windows and log4net. This file probably keeps only ObservableObject-related code and brush or colour work. I plan to reduce it to the two namespaces it still needs. I prefer that over adding global usings, which would hide the dependencies again.

One edge case needs care. Dropping both HandyControl.Controls and System.Windows changes how names like MessageBox resolve, so I still need to check that nothing left in the file relies on them. The same cleanup goes through the sibling chart and selection files. The test is that the project builds with no new errors and the fine-tuning screen behaves exactly as before.